On a keyboard-and-mouse slot, the mapping rows that target keys do not show a readable key name. They should read like "A" or "F13", and media keys such as Consumer Mute should get their own localized name. Users need to see at a glance which key each row drives.

MappingItem.LabelOf labels a target by its "Btn_…" string. Failing that, it uses the target's name with a leading "Button" stripped. A keyboard-and-mouse key row has a target of the form "KbmKey{vk}", so it falls through to the generic path and shows something close to the raw target text rather than the key. The fix is to catch the "KbmKey" prefix first and parse the rest as a byte virtual-key code. Extra keys listed in KbmExtraKeys.Vks take their label from KbmExtraKeys.Label, which probably covers the consumer and media keys that have localized strings. Every other code goes through SdlKeyboardWrapper.KeyName. If the suffix does not parse as a byte, the target should still drop to the existing logic.

The test creates a KeyboardMouse slot and adds rows for 0x41, 0x7C and 0xAD. It refreshes the mappings through InputService.RefreshMappingsToViewModel. It then checks the labels in order: "A", "F13" and the DevObj_ConsumerMute string. Together these cover a letter key, a function key and an extra-key entry.